When a user refreshes a workbook, list queries can come back from the cache instead of being run again, so the refresh shows stale data. A refresh should run each distinct query fresh once, and repeats of that query within the same refresh should reuse that one result.

The request constructor sets CachePolicy to a plain New CachePolicy, with no timestamp. So a cached result from any earlier moment is probably good enough to satisfy the request, and a refresh ends up serving whatever was cached before it began. What I want is for a cached entry to count only if it was stored after the current refresh started. RefreshTracker already records a RefreshStartTime, so I set the policy's Timestamp from it when the request is built. Building it there, not in each caller, covers every request type that goes through this constructor. I still need to check what RefreshStartTime holds when no refresh is being tracked. It should fall back to a value that leaves ordinary caching unchanged.

The test should run a query before the refresh, then begin tracking. Inside the refresh it runs the same query twice. The first run must give a different table from the pre-refresh one, and the second must give the same table as the first. Tracking has to end in a Finally block so other tests are not affected. A short sleep before beginning the refresh keeps the refresh start time strictly later than the first cache entry.